The interaction-page switch in the Windows installer matches on bare numbers: 2 for the prompt to close a running Visual Studio, 1 for the Android SDK selection page. Readers have to rely on the comment to know which case is which. The cases should name the interactions they handle, and the behaviour should stay exactly as it is.

The method returns null when the state is null. Otherwise it switches on state.InteractionId. Case 2 builds an InteractionUI with a KillVSInteraction control titled "Visual Studio instance detected". Case 1 builds one with an AndroidSdkSelectionInteraction, passing it the state. Any other id returns null. The raw numbers carry no meaning on their own. If the ids are ever renumbered where they are produced, this switch silently drifts out of step with them. I want to match on the named values in Constants.Interactions, MfAKillVS and AndroidSelectSdk. I still need to confirm that those constants exist there and are compile-time constants, since a switch case will not accept a readonly field.

The mapping itself stays the same: the same controls, titles and subtitles, and the same null result for a null state or an unknown id. I also reword the comment to use the names instead of the numbers. A test should check three things. Each named id returns the expected control type and title. An id that matches neither returns null. A null state returns null. I should also check that MfAKillVS still equals 2 and AndroidSelectSdk equals 1, so that producers still sending those numbers are not broken.